In the LCi series, a UV detector on the LC2030 has the package role DET, and its unit ID is that role. Because of this it does not get the UV detector's properties, and the method map's UVD rows do not apply to it. For example, `get LCi.UV_VIS_1.Wavelength` returns no 254. The UV, FL and RI detectors should be identified by their module type, so their properties and method settings work.

At present the LCi configuration builds its device settings with DefaultDeviceSettingsFactory. That factory probably takes each unit ID from the package role, so the UV, FL and RI detectors all come out as DET. The driver, the method operator and the property maps all key on UVD, FLD and RID, so these detectors lose their properties and the channel wavelength. I'll subclass the default factory for LCi only and rebuild each DeviceSettings with ModuleID.ToModelTypeName(moduleID) as its unit ID, keeping every other field. I won't change the default factory, because other series probably depend on it. One edge case is combined settings: their sub-modules are created through the IDeviceSettingsFactory that the default factory hands them. The subclass therefore also declares that interface, so the new CreateDeviceSettings is the one reached there too.

The LCi start test should check three things: that `_UnitID (StringProperty) = UVD` appears, that a Response property is listed, and that `LCi.UV_VIS_1.Wavelength = 254` comes back from a `get`. Separately, the PDA status test needs to wait for WavelengthSetting2DList to be filled and not only for eOnline, because the wavelength settings arrive on a later poll.